The UI test classes each keep their own private copies of the same small helpers: closing every open window, reading a private field by reflection, listing menu items including submenus, moving a trackbar as if the user scrolled it, and opening a log file the way the file dialog would. The copies have already drifted apart; one window-closing helper, for example, does not skip already-disposed forms. I want one shared version of each, used by every test class, so that a fix to any of them reaches every test. The tests should keep behaving exactly as they do now.

In this test class, the private `closeAll`, `open`, `items`, `field` and `scroll` helpers each duplicate something that at least one other test class also writes. `closeAll` closes every form in `Application.OpenForms` that is not disposed. `open` puts a path into `setparam.sPbFileName` and invokes the private `setpbMaxPos` on `Form1`. `items` flattens a `ToolStripItemCollection` recursively, parent first. `field` reads a non-public instance field. `scroll` sets `TrackBar.Value` and then invokes `OnScroll`, so the form's Scroll handler runs. The other classes each have their own `field`, `items`, `openLog` and trackbar logic, sometimes inlined, and their `closeAll` has no `IsDisposed` filter.

The root problem is duplication that has started to drift. I am moving each helper once into the existing static `TestUtil`, next to `Find` and `NewDir`, which every test class already uses. The public names will be `Field`, `MenuItems`, `CloseAll`, `Scroll` and `OpenLog`. I considered a shared base class for the test classes. That would tie unrelated fixtures to each other's lifecycle, and `TestUtil` is already the shared helper place, so static methods there are simpler.

For each helper I have to choose which variant becomes the shared one. For `CloseAll` I am taking the version with the `!w.IsDisposed` filter. Closing an already-disposed form is at best pointless, so the filtered version should be no worse for the class whose copy lacked it. For `MenuItems` the two versions differ only in form: `new[]{m}.Concat(...)` versus `Prepend(m)`. Both give parent-first order, and lookups by `Name` use `Single`, so order does not matter anyway.

The reflection binding flags need a check. The other classes use a field called `Any` whose exact flags I should confirm. The shared helpers use `NonPublic | Instance`. That covers `setparam`, `serialComm`, `rcvDataList`, `setpbMaxPos` and `TrackBar.OnScroll` only if each of them is a private or protected instance member, which they probably are. A mismatch would show up at once as a null reference when the test runs.

Some other things need to change too. `TestUtil` needs `using System.Collections.Generic` and `using System.Reflection`. It has no `using System`, so inside `Scroll` I write `System.EventArgs.Empty` in full. Every call site in this class switches over: `start`, the `Setparam` tweaks, every `scroll(pos, …)`, the trailing `closeAll()` calls, and the IF Raw reopen near the end. The other classes drop their copies in the same pass. Their `menu` and `seek` wrappers become one-line calls, and the inlined field-set-and-invoke in the menu/window test becomes `OpenLog` plus `Scroll`. Afterwards this class may no longer use `BindingFlags`, and a leftover `using` is harmless. The playback-specific helpers `pump` and `play` stay local to this class, because only it needs them.

No new test is needed. The existing tests are what pin this down, and they should pass unchanged: the asserted positions and range text after `buttonFf` and a scroll, the spectrum and target-list strings after each gain, threshold and side-band change, the empty and header-only log cases where the position bar has no width, and the reopen-at-next-start test. That last one depends on `CloseAll` leaving no forms open between the two starts. If any of these starts failing, the cause is most likely a binding-flag difference, not a change in behaviour.